When Shopify orders are pulled and saved as orders, the order-level discount, the shipping charge and the "prices include tax" setting do not carry through. The saved order loses the discount and shipping, or spreads them over its lines in shares that do not match the shop's prices. A shipping charge that the sales setup marks as an addition can come out as a deduction. The saved order should be tax-inclusive when the shop's prices include tax. The discount and shipping should be split across lines in proportion to each line's value at the shop's price, so the bill matches the order.

When an order is pulled, the method that keeps pulled orders writes one row per ordered item. Each row holds the order's number and date, the customer and addresses, and the item's SKU, name, quantity, price and line discount. Nothing from the order's own `total_discounts`, its shipping or its `taxes_included` flag reaches that row. The insert text for `SaveShopifyOrder` has no columns for them. Later, the save reads `x["total_discount"]` and `x["total_shipping"]` from the kept row to fill the document-wise misc values. Those values probably come back empty, so the order is saved as if there were no discount or shipping. The tax style probably cannot follow the shop's flag either, because that flag is never kept.

I will add three values to the kept row: the order discount, the shipping and whether taxes are included. They are read with `DynamicText` using several fallbacks, so one path serves both EasyEcom and Shopify. The discount comes from `total_discount` or `total_discounts`. Shipping comes from `total_shipping_charge`, then the Shopify shop-money shipping total, then the first shipping line's price. The flag becomes 1 or 0. The insert column list grows by `total_discount, total_shipping, taxes_included`, and the table needs matching columns. I still need to check how that table is created or migrated. The class summary should also mention these fields.

The second fault is in the split. Each line's share is currently `total * d.amount / total_calc_amount`. Going by the comment I am adding, `total_calc_amount` is built from quantity times the shop's price. `d.amount` is probably the line value after the item master's rates, MRP or tax handling. The two bases differ, so the shares do not add up to the order's discount or shipping. I could rebuild the denominator from `d.amount` instead. But the shop's own prices are the only basis that matches what the customer saw. So I will compute `line_value = d.qty * det_price` and use it as the numerator in all four places, for both discount and shipping and both add and deduct.

The third fault is in the enum. `add_deduct` is compared against `ABBillSetupAddDeduct.Addition`, which is 2. A setup saved as `Add` is 0, so it never matches. Every "add" document charge falls into the deduct branch, and shipping would be subtracted. Changing every comparison to `Add` is possible, but making `Addition` an alias of `Add` fixes every place that compares with it, including ones outside these lines. The cost is that any stored value of 2 stops meaning add. That needs a look before I rely on it.

Edge cases: an order with no shipping lines gives an empty value, which `ABConvert.ToDouble` should turn into zero. The shares go through floating division, so the test should compare rounded sums, not each line. The shop's price can also differ from the item's MRP or sales rate, which is exactly where the old numerator drifted.

The test sets up a shop and two items. One item has an MRP of 650 and the other an MRP of 0, both with a sales rate of 650, while the order prices them at 600 and 70. The order has a 25 discount, 40 shipping and taxes included. Document-wise slot 0 is set to a deducted discount and slot 1 to added shipping, both exclusive for tax. The original sales setup is restored in a `finally` block. The test asserts the inclusive tax style, misc1 summing to -25.00, misc2 summing to 40.00 and a bill of 1425.00. That is 1410 less 25 plus 40.